Reads on the many-to-many collection do not take the same lock as writes. `AddTuple` locks the instance, and callers lock the same object from outside. But `ContainsTuple`, the T12/T21 lookups and enumeration read the dictionaries directly. A read running during a write can observe a half-updated state. Enumerating while another thread adds throws. Reads should wait on that shared lock like writes do. Enumeration should return a stable set of results, so readers on other threads get consistent answers and no spurious exceptions.

Right now `AddTuple` does its work inside `lock (this)`. Its comment says outside code may lock the same instance and that reads take no lock. `ContainsTuple` calls `_t12.TryGetValue` and then `Contains` with no lock. The top-level `GetEnumerator` builds a lazy `SelectMany` over the live `_t12`. The grouping enumerators hand back the enumerator of the live inner collection. The lookup indexers return the live inner collection itself. The lookup enumerators walk `Parent._t12.Keys` or `Parent._t21.Keys` directly. The comment on the top-level enumerator already admits the weak spot: if the collection changes during enumeration, the standard enumerators throw. A `ContainsTuple` racing a write is reading a dictionary that is being mutated, and that is not a supported use.

The fix is to make every read path except the lookups' `Count` acquire the same monitor the writers use. That monitor is the instance itself, `Parent` from inside the nested lookup and grouping types. I keep `lock (this)` instead of switching to a private lock object or concurrent collections. The comment and callers rely on outside code being able to lock the instance to coordinate with it. Moving to a separate lock or to `ConcurrentDictionary` would break that contract and would not give the atomic two-dictionary update `AddTuple` does.

Point lookups are simple: wrap `ContainsTuple` and the lookups' `Contains` in the lock. Enumeration is where the choice matters. I could hold the lock for the whole life of a lazy enumerator. But that keeps the monitor held across arbitrary caller code between `MoveNext` calls. It invites deadlocks, and it breaks if the consumer resumes on another thread, since the monitor is thread-affine. So I take a snapshot instead. Under the lock I materialise the results with `ToList()` and return that list's enumerator. The top-level enumerator, both grouping enumerators and both indexers all follow this pattern. The indexers now return a copy rather than the live set. The lookup enumerators are iterators, and I must not leave a `lock` spanning a `yield return`. So they copy `Keys` into a local list under the lock and then yield groupings from the copy with the lock released. I'll update the comment on the top-level enumerator to say changes made after the snapshot are not seen. The comment in `AddTuple` should say reads take the lock too.

Edge cases: the indexers must still throw `KeyNotFoundException` for an absent key, as their doc comments promise. Indexing `Parent._t12[key]` inside the lock keeps that. The throw happens before `ToList`, and the lock is released normally on the way out. A grouping yielded from the key snapshot is enumerated later. It takes its own lock and copy at that point rather than sharing the earlier one.

The snapshot costs an allocation proportional to the data on every enumeration or indexer call. I accept that for correctness. Callers who enumerate and then write back also no longer trip over a modified live collection.

The test should pin down that reads really wait on the shared monitor. It adds a tuple, locks the instance from the test, and starts two tasks: one calling `ContainsTuple` and one enumerating `T12` keys. While the lock is held, `Task.WaitAny` with a short timeout should return -1, meaning neither read finished. After releasing, `ContainsTuple` should return true and the keys should be exactly "a". The test needs `System.Threading.Tasks`.